The drop-selection code picks entries from Grade.mogLists using bare numbers: 0, 1 and 2 for the column (草, 真, 行) and 2, 3 and 4 for the rarity tier (R, SR, SSR, with N at 1). Other places that compare grades, cap counts or set default levels also use raw literals such as 15, 40 and 7. This makes the intent hard to read and easy to get wrong. These values should be referred to by name, and behaviour must not change at all.

Right now the drop picker sets i to 1 for level 4 and multiples of 10, to 0 for level 7 and levels 15, 25, 35 and so on, and to 2 for everything else. It then indexes mogLists[i] with 4, 3 or 2 depending on where num falls against the SSR, SR and R ratios. The N branch always reads mogLists[2][1], whatever column was picked. The only hints at meaning are the comments 真, 草 and 行. I want to name the column constants POWER_TYPE_0, POWER_TYPE_1 and POWER_TYPE_2 and reuse the grade names SSR, SR, R and N. The grade names already compare against mog.grade elsewhere, so one vocabulary covers both the grade checks and the list index. I'm keeping the POWER_TYPE names numbered rather than descriptive because I'm not sure the kanji map cleanly onto English terms. The hard-wired column for N stays exactly as it is, now spelled POWER_TYPE_2.

The same pass replaces the literals in other places. These are the grade comparisons in the placement-limit checks and the grade badge, the limits 40, 15 and 7 (which become PutCount's MAX_R_NUM, MAX_SR_NUM and MAX_SSR_NUM), the default max level of 15, the shrine pbi check, and the size of the counts array. Grade needs the new constants with values matching the old literals. It also needs GREDE_NUM, which must equal 5, since counts was new int[5]. A test should check that each constant equals the literal it replaces, and that drop selection for a fixed random value returns the same tier and column as before.